The demo script prints its "== 6. Console: spawn autofill" section before "== 4. Spawn", so the numbered sections come out of order. Section 6 should appear in sequence, just before "== 7. Use", so the output reads in order and is easy to compare against expectations.

Right now the script prints the Locale name lookups for fraggrenade, FRAGGRENADE, fraggrenadedsc and dynamite, then prints the spawn autofill from Game.console.SearchExact("spawn").argAutofill[0], and only then starts "== 4. Spawn". Section 6 lands between 3 and 4, which makes the output confusing. I'll move that single WriteLine to just after the block that sets ResourcesAPI.overrideAPI to an OtherModLoader, runs Frames.Run(3.05f) and reports the loader and the fraggrenade and dynamite loads. That puts it right before "== 7. Use". I'm keeping the expression exactly as it is and only changing where it sits.

This also shifts when the autofill is read. It will now run after the spawn tests and after the other mod's loader has been in place for about three seconds, not before any of that. The autofill list is probably built from registered items, so its contents might differ from before. I need to check that argAutofill[0] still includes fraggrenade at that point, and that nothing later in the script depended on the console being queried earlier.